Under Mono, the UI test runner can hang. When a step has opened a modal dialog and the run finishes or fails, the main window gets closed from inside the dialog's message loop, and Application.Run(main) never returns. Tests should finish cleanly instead of hanging.

Today a WinForms timer ticks every 50 ms and runs each step's Act through main.BeginInvoke, so ticking goes on inside any modal dialog the step opens. When steps run out, the deadline passes or a failure is recorded, the tick stops the timer, closes every open form except main, and then calls main.Close(). If this happens while a step's Act is still on the stack, for example showing a dialog, the tick is running inside that dialog's nested loop. Closing main from there leaves Mono's outer Application.Run(main) waiting forever. So main must be closed only once control is back in its own loop.

I'll keep a counter that each step raises when its Act starts and lowers in a finally block. At the end, the tick still closes the other forms, but while the counter is above zero it returns without stopping the timer, and it retries on a later tick. There is a second case. After the dialog is closed but before its ShowDialog returns, a tick can arrive when no visible modal form exists, yet the counter is still above zero. That tick should do nothing, so the step can unwind first. Stopping the timer early would lose those retries, so the stop moves after the check. A test should pin down that a run ending while a dialog is still open exits Application.Run.